The data-access class for the BMLDZS_BD table does not work reliably against the OleDb provider. Its exists, insert, update, single delete and get-by-id statements write parameters with colon-prefixed names. The OLE DB provider expects positional markers instead, so these calls fail or bind values wrongly. The batch delete also pastes the caller's ID list straight into the SQL text, which breaks on unexpected input. These statements should run correctly through OleDb, with each value passed as a bound parameter and not spliced into the text. Other data-access classes using the same helper need the same fix.

Today every single-row statement in this class is built with Oracle-style markers such as ":BD_ID" and ":JGSY_CODE", while the commands go through DBHelperOleDb with OleDbParameter objects. The OleDb provider does not resolve named markers. It expects "?" placeholders and binds parameters strictly by their position in the collection. The parameter names like ":BD_ID" are ignored for binding, and the colon syntax in the SQL text is probably what makes these queries fail against the database.

The fix for the single-row statements is to replace each named marker with "?" and keep the parameter arrays as they are. That only works if the array order matches the placeholder order, so I check each statement. In the insert, the array begins with BD_ID and follows the column list, so the positional values line up. In the update, the array begins with JGSY_CODE, and the WHERE clause on BD_ID comes last in the text. So BD_ID must be the final element of that array; I confirm this before relying on it. Exists, Delete and GetModel each have a single BD_ID parameter, so order is trivial there. I leave the ":NAME" strings on the OleDbParameter constructors. They are harmless labels under OleDb, and renaming them would add churn without changing behaviour.

The batch delete is a different problem. It takes BD_IDlist as a raw string and concatenates it into "BD_ID in (...)". It then calls ExecuteSql with no parameters. I want the IDs bound as values like everything else. The codebase already points to one approach: the same batch delete in the ZJ_WJYS class is moving to InListParameters.Bind. That helper fills a List<OleDbParameter> and returns the placeholder text for the IN clause. Reusing it keeps the classes consistent, and it avoids hand-rolling splitting and quoting here. The list then goes to ExecuteSql as parameters.ToArray(). I still need to confirm that DBHelperOleDb has an ExecuteSql overload taking an OleDbParameter array. I also need to add System.Collections.Generic for the List.

Edge cases sit mostly with the list handling. Callers may pass IDs already wrapped in single quotes, since the old code expected a SQL fragment. The helper probably needs to strip those quotes, or callers need checking, so the bound values are not the literal quoted strings. An empty or whitespace-only list could produce "in ()", which is a syntax error. I should see what the helper returns in that case, and whether DeleteList should then short-circuit to false. Trailing commas and spaces between items also deserve a look.

Beyond this class, the same colon-marker pattern appears in the update methods for SY_NSJG_DSH and LO_NEXT_DSH, and in other data-access classes. Those are being converted the same way, and each one needs the same parameter-order check. Any caller of DeleteList that builds the ID string should be reviewed for the quoting convention the helper expects.

Tests should cover a full round trip: insert a row, confirm Exists returns true, and read it back with GetModel, checking several fields to catch positional misbinding. Update should change a non-key field and leave the row found by its original BD_ID. Delete should remove a single row. DeleteList should remove exactly the listed rows for one ID, several IDs, and IDs supplied with quotes, and leave other rows untouched. An empty list should be tested to pin down its behaviour.